Node errors and warnings are tagged with a category (such as State or Range) that nothing needs any more. The solution should instead list each node that reports an error, warning or message, one entry per node, so users can see where problems are.

Today, when a `MultiActionState`'s warning message goes from null to non-null, the setter calls `AddError(StatusLevel.Warning, NodeStatusLevel.State)`. When it goes back to null, it calls the matching `RemoveError`. The comment makes the point that the warning is therefore never counted twice. `Create` reads the Name through the `element.GetAttributeValue(NameXName)` extension form and returns null when it is missing, so the caller skips that element. The node base is moving to a status that is tracked per node and level, which the new status list records. The `NodeStatusLevel` category argument then carries nothing, so I drop it rather than keep a value that is ignored. Attribute reading moves to the static `ModelBase.GetAttributeValue(element, NameXName)`. I expect it to keep the null-for-missing result, but I still need to check that.

The same edits are needed in `MultiLevelState` and `HalfSpinButton`. The device code changes its `Model` attribute read and drops `@public` from `DefineAttribute`. Any other callers of the old overloads still need a search.

Tests should pin down three things. Setting the warning twice with non-null text adds it only once. Clearing it removes it once. `Create` on an element without a Name still returns null.